In classic and circle modes with minion respawn enabled, a killed minion should come back after minionRespawnDelay seconds. Respawn is unreliable because the delay is run on the minion itself, which is hidden and deactivated on death. Dead minions should return on schedule.

When a minion dies, Gameplay currently uses a zero-time iTween.FadeTo with delay minionRespawnDelay as a timer, and its oncomplete calls Respawn on the minion's gameObject. This is done in both the CLASSIC branch (classicMinionRespawn) and the CIRCLE branch (circleMinionRespawn). The tween component sits on the minion. Once Hide deactivates that GameObject, the tween probably never reaches completion, so Respawn is never called. Moving the tween onto some other object would be fragile too, and a fade used as a timer is an odd construct anyway.

I'll give the minion a DelayedRespawn(float) method that uses Invoke, and call it from both branches. This needs a look on the minion side: MonoBehaviour.Invoke keeps running while the GameObject is inactive or the component is disabled, but not if the component is destroyed. So I must confirm that Hide only deactivates the minion and does not destroy it. A test should kill a minion in each mode and check that it is active again once minionRespawnDelay has passed.